Several test classes reach into WinForms internals the same way. They call a control's protected On... method to simulate a mouse action, or they read a private field of the form or of a framework control. Each file spells out the reflection lookup inline with its own binding flags, and the editor tests keep a private copy of a similar routine. This is noisy and easy to get slightly wrong. I want one shared way for all form tests to do both things, so the tests read as the user actions they model. What the tests assert stays the same.

In this file the reflection is written out in full at each use. The tsb1 right-click goes through typeof(ToolStripItem).GetMethod("OnMouseDown", ...).Invoke. The COM port pick does the same with OnDropDownItemClicked on ToolStripDropDownItem. The ser_err, ser_wr and ser_rd fields are read through typeof(zsolt).GetField. The print preview test does the same for page_infos on PrintPreviewControl. EditorTests has a private Raise, but it only takes a Control and always passes EventArgs.Empty, so it cannot serve the ToolStrip cases.

I'll put two protected static helpers on the FormTest base class. Raise takes any object, a method name and an EventArgs. Field takes an owner and a field name. Raise looks the method up on the target's runtime type, with args.GetType() as the parameter type, so overloads resolve by the argument actually passed. A protected method declared on a base class is still found from the derived type with NonPublic | Instance. OnMouseDown takes a MouseEventArgs and OnDropDownItemClicked takes a ToolStripItemClickedEventArgs, and those are exactly the objects passed in, so the match is direct. The EditorTests calls then pass EventArgs.Empty explicitly, and its private copy goes away.

Field is the riskier edge. GetField on the runtime type does not return private fields declared on a base class. It works here only as long as form's runtime type is zsolt itself and the preview control is a plain PrintPreviewControl. That is probably true, but I should still check what Start() and Connected() return. After this, the System.Reflection imports are no longer needed in this file and in the print test. The existing assertions are the check: the button text after the right-click, the comport setting, ser_err, and the ser_crc values should all pass unchanged.